Turning on "Load when computer starts" for a note does nothing useful on machines where the HKLM Run key cannot be written, for example without admin rights or with a locked or broken registry store. The option should still work there: Sticky Notes should be set to launch at logon by another means, the note should show the option as on, and later checks of the setting should report it as enabled.

The dashboard handles run-at-start through ProcCommand_Local with TNoteCommand.tRunAtStart, and checks it with tRunAtStartup. The Run-key registry write is the path I care about. When that write fails, the user gets no startup entry. snDash already has a routine that puts a shortcut to the application in the Windows Startup folder, named after Application.ProductName. That is the natural fallback, so I will have tRunAtStart use it when the Run value cannot be written. I also need to check that tRunAtStartup treats an existing shortcut as "on", and that the note's RunAtStartup flag gets set either way. The shortcut routine currently creates WshShell by looking up its CLSID through Type.GetTypeFromCLSID and Activator.CreateInstance. I will switch it to CreateObject("WScript.Shell"). That is simpler, and it probably resolves in more environments, because it goes through the ProgID instead of a hard-coded GUID.

The test has to force a registry write failure on purpose. It clears any existing "Sticky Notes" Run value. Then it moves the backing Run directory of the Mono registry aside and puts a plain file in its place, so the write cannot succeed. After issuing tRunAtStart, it checks four things: "Sticky Notes.lnk" exists in the Startup folder, the file contains Application.ExecutablePath, f.Note.RunAtStartup is true, and tRunAtStartup returns true. A Finally block deletes the link and restores the directory, so other tests are not affected.